In the archive editing control, detecting changes to the selected user groups assumes the group selection's stored value is plain text. That assumption no longer fits how the group selection keeps its values, so checking for changes (when the selection changes, when saving a row, when building a new archive entry from the selected row, and when checking whether anything is unsaved) can fail or compare the wrong thing. Added and removed user groups should be detected correctly from whatever the selection actually holds, so saving, dirty-checking and button states stay reliable.

In four places this control calls userGroupSelection.DetectModifications with richTextBoxSelectedValues.Tag cast to string, plus textSeparator. Those places are the selection-changed handler guarded by the initializing flags, the save path for a grid row, the path that builds a new XlrBaClientArchive from the selected row, and the dirty check that runs when no new or removed values have been recorded yet. The user selection, by contrast, passes richTextBoxSelectedValues.Text. So for groups the real state is kept in Tag, not in the visible text. The hard string cast ties this code to one storage shape for Tag. If the group selection keeps something richer there, probably a collection of selected group entries, the cast throws at runtime. That cast is the fault I need to remove.

I will not have this form turn Tag into a string itself, for example by joining values with textSeparator. That would spread knowledge of the selection's internals into every caller. Instead I pass Tag through unchanged and let the selection control decide how to read it. That means DetectModifications on the selection side needs to accept the value as Tag actually stores it, probably as an object or a typed overload, in that control's own file. I still need to check that the userSelection call keeps resolving to the text-based form, and that textSeparator still means something for the group path.

Edge cases are an empty selection and a null Tag before anything is loaded. The old cast let null through, so the receiving method has to keep handling null. Tests should check four things: changing groups records the right new and removed values, saving a row with modified groups does not throw, building a copy of the selected row carries the groups over, and the dirty check reports changes only when groups really differ.